In the sarfasl search form, several local variables carry meaningless names such as lst_taf_new111, lst_taf_new22, lst_taf_new44, lst_search_99 and tff. Anyone reading the row-change handler or the tafsil lookup helpers has to trace each one back to find out what it holds. Please give these locals names that say what they contain: the tafsil rows of one moien, the tafsil rows in a moien range, the details of the selected sarfasl code, and the picture file path. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has two small helpers that build tafsil lists from lst_tafsil. select_tbl_tafsili_by_id3 filters on an exact id_tbl_moien_fk and copies the result into a fresh list called lst_taf_new111. select_tbl_tafsili_by_id2 takes every row whose id_tbl_moien_fk lies between id_tbl_moien_FK and id_tbl_moien_FK + 999999, inclusive at both ends. It projects each row to class_report.rpt_search with id and name, applies Distinct, orders by id_tbl_tafsil, and returns the list. Its locals are lst_taf_new22 and lst_taf_new44. The numeric suffixes mean nothing, so the names give no hint of which list is which.

The row-change handler is the larger problem. It looks up the first entry in lst_detail_by_cod whose cod matches and stores it in lst_search_99. That one variable then drives everything that follows: the moien and col names, the warehouse range test against az_cod_anbar and ta_cod_anbar (combined with mahdodeh_anbar), the quantity balance, the retail-price lookup in lst_tafsil_end, the specs popup gated on the "tala" word, the contact fields in the other branch, and the picture lookup. A reader meets lst_search_99 many times and has to remember that it is one detail record, not a list. The picture path is built as path, a backslash, name_file and pasvand_file, and is stored in tff in two separate places in the file.

My plan is a pure rename of locals, with no restructuring. lst_taf_new111 becomes lst_tafsil_moien. In the range helper, the list becomes lst_tafsil_mahdodeh and the unordered query becomes tafsil_mahdodeh. lst_search_99 becomes joziyat_sarfasl, which matches the Persian-transliterated style the form already uses for names like mahdodeh_anbar and seh_noghteh. Both tff locals become masir_aks. I could also simplify, for example by returning the Where result directly instead of allocating a list and calling AddRange, or by dropping the redundant IsNullOrEmpty check next to IsNullOrWhiteSpace. I am leaving those alone so the change stays trivially reviewable and cannot shift behaviour.

The real risk is scope. Every variable is a method-local, so nothing outside these methods can refer to it. I still have to rename each occurrence inside each method, including the lambda in the lst_tafsil_end FirstOrDefault calls that read cod. A missed occurrence would fail to compile, which is the good case. The bad case is a new name that collides with an existing local or field and silently binds to the wrong thing. The two masir_aks declarations sit in different methods, so they do not clash. The handler already declares locals named f and name, and p is used for the picture row, so the new names must avoid those. I should probably also search the class for existing members named joziyat_sarfasl or lst_tafsil_mahdodeh, to be sure no field gets shadowed in a confusing way.

Nothing else needs to change. The helpers keep their signatures and return values, and the UI text, widths, heights and locations stay exactly as they are. I will leave the comments above the warehouse branch and the picture path as they are, since they describe behaviour rather than variable names.

Testing is about showing nothing moved. Selecting a code inside the warehouse range should still fill "آخرین خرید", the quantity balance and the retail price, and still show the specs alert when the text is present and "tala" is inactive. A non-warehouse code should still show mobile, address and phone with the original sizes. The picture should still load when the file exists at the composed path. For the range helper, the same input should still return the same distinct, id-ordered rows, including rows at exactly id_tbl_moien_FK + 999999.